The test helper that builds a synthetic search target only accepts a sequence string. That means tests can't make spectra for a proteoform built some other way, for example a modified one. I want tests to be able to build a target directly from a proteoform, while existing callers that pass a string keep working unchanged.

Right now MakeTarget(string sequence, double precursorShift, params double[] noise) builds a ChemicalProteoform from the sequence itself. It then takes the HCD ion types from Provider, computes the theoretical fragmentation without internal fragments, and builds the target from the fragments and noise. Because the proteoform is created inside the helper, a caller that already holds a ChemicalProteoform, such as the new scoring tests, has no way to pass it in. I'll add an overload that takes a ChemicalProteoform with the same optional shift and params noise. The string version becomes a one-line forward to it. That keeps the fragment-building logic in one place instead of copying it.

Overload resolution should be clean, since string and ChemicalProteoform don't convert to each other. The existing string callers, like MakeTarget(Known, 1.0, 777.7) in the scoring tests, should resolve exactly as they do now. The existing search-engine tests are the check that the string path still behaves the same. A test that passes a new ChemicalProteoform(Known) should produce the same fragments as passing Known as a string.